When a sync run fails partway, the running task ID stays set and the five-minute timer keeps firing, so the service looks busy and never cleans up. On the second sync entry point, a repeated call on the same instance returns early but only after it has already set the task ID and started a new timer, which then leaks. Separately, inventory classes are only exported when inventory itself is enabled, although the target side also accepts inventory classes on their own. Runs should always release their timer and task ID, and inventory classes should follow the target's rules.

Both sync entry points follow the same shape today. They record the account's SyncTaskID through SyncRunningTask.SetTask, start a System.Threading.Timer that fires every 300000 ms, do the work, sleep 500 ms and finally call SyncRunningTask.ClearTask. The cleanup sits at the end of the straight-line body. If any SyncXxx constructor or ExecuteSync throws, the task ID is never cleared and the timer keeps calling timer_Elapsed. The comment on the second method even says the timer and task ID stay in place in that case.

My fix is a try/finally in each method that starts right after the timer is created. The finally disposes the timer and calls ClearTask. The exception still propagates as before; I only want the shared state released. The second method already calls timer.Dispose() in its body after copying logs. I'll leave that call in place so the timer stops at the same point on the normal path. Disposing a System.Threading.Timer a second time in the finally does no harm. The temporary directory is a different matter: it is deleted only on success, and I'm not adding cleanup for it here. I'll narrow that comment so it says only the temp directory stays behind on failure.

The re-entry guard on syncState == "syncBegin" in the second method is in the wrong place. It runs after currentAcc is reassigned, SetTask is called and a new timer is assigned to the field. An early return therefore overwrites the timer reference, and the old timer can no longer be disposed. I'll move the guard, together with setting syncState to "syncBegin", above all of that, so a repeat call changes nothing. It must also sit outside the try. Otherwise the finally would dispose the timer and clear the task ID belonging to the run already in progress. I still need to check where, or whether, syncState is reset. The guard's behaviour across separate runs depends on that.

For inventory classes, SyncInventoryClass is created only inside the InventoryDTO branch. I'll give it its own condition: InventoryDTO or InventoryClassDTO present in auxList, checked with ExistInCollet. SyncInventory stays under InventoryDTO alone. With only InventoryDTO enabled, both are still exported, as today. With only InventoryClassDTO, just the classes go. I'll keep the order, classes before inventory.

Tests should cover these cases. A sync step that throws must still leave no task ID set and no live timer. A second call to the second method on an instance in the "syncBegin" state must not change the task ID or start a timer. An auxList holding only InventoryClassDTO must produce inventory classes but no inventory, and one holding InventoryDTO must produce both.